The vendor list form's code-behind does not line up with the form's controls and fields. Its handlers and the members they touch use names such as gvDataGridView, cDataSet, cbFilter, dgDataControl and cbResetLayout, which do not match the grids, text box, buttons and data table the form is built with. Search, export, row styling, tick-all, layout saving and opening a vendor should all work against the form's real controls, so the vendor screen builds and behaves like the other list forms.

Right now every handler in this part of fVendor is named after, or refers to, members by names that do not match the rest of the form. The main grid view is called gvDataGridView. The ticked rows are read from cDataSet. The export goes through dgDataControl and gvDataView, and the raw-data export goes through dgActiveControl and gvActiveView. Filter text comes from cbFilter, and the layout reset button is cbResetLayout. The handlers themselves are named after those controls, for example gvDataGridView_RowCellStyle, cbFilter_TextChanged, txtFilter_KeyUp and cbSaveLayout_Click. The form's actual members are probably gvData, grd2/gvData2, grd3/gvData3, dtData, txtFind, btnSearch and btnStoreLayout, so as written these references either fail to resolve or the handlers are never the ones the event wiring points at. I still need to check the designer part to confirm the exact wiring.

The cause is naming, not logic. The bodies already do the right things. RowCellStyle paints stripes and bolds selected rows. The header click flips checkAll and writes it to every row. The Excel export copies ticked rows into dtSource. The layout is saved to an XML file under AppPath. Opening a vendor parses the focused ID with int.Parse. So I want to rename every reference and every handler to the form's real member names and leave the behaviour of each body alone. The sibling list forms are getting the same treatment, with unclear grid names replaced by grdCustomer and gvCreditNotes, so this form should follow the same pattern.

I could add thin wrapper properties or keep the old handler names and re-point them, but that leaves two vocabularies on one form and the designer would still disagree. Renaming at the source is simpler and matches what the other forms are doing. Some renames change which event a body is attached to. The filter-save body becomes btnSearch_Click and reads txtFind.Text. The Enter-key handler becomes txtFind_KeyDown and calls btnSearch_Click. The layout-save body becomes gvData_Layout. The reset body becomes btnStoreLayout_Click, and the save path now sets btnStoreLayout.Visible. These follow the form's names, and I need to check the designer to confirm each one is hooked to the intended event.

Edge cases stay as they are, and I am not changing them here. EditValue.ToString() on cbNetAmount still throws when the combo is empty, and that exception is logged. The DBNull hard cast in the export loop, now over dtData.Rows, still ends the export. The focused-row lookup in the ID getter still has no guard. The header click still writes to every row in dtData, including rows a filter hides. The comments that mention cDataSet need to say dtData so they stay accurate.

Anything else that refers to the old names also has to change. That includes the designer declarations and event hookups, the load and bind code that fills dtData, and any caller that uses the renamed handlers. After the renames the project should compile with no leftover gvDataGridView or cDataSet references. The FocusedRowChanged handler for the main grid also gets the gvData_ name so it matches the view it reads from.

For tests, the build must succeed first. Beyond that, clicking search or pressing Enter in txtFind should save a filter option whose first value is the text box contents. Clicking the tick column header should toggle every row in dtData and redraw the header to match. Exporting ticked rows should produce a file from gvData3 that contains only the ticked rows, and the full export should come from gvData. The raw-data export should bind grd2 and write from gvData2 without touching the main grid. Saving the layout should write the XML file and show btnStoreLayout, and double-clicking a row should open the focused vendor.